Unlocking the next level by watching a video skips a level the first time. The LevelsUnlocked count read there starts from a different default than the rest of the game, so a fresh player ends up with 2 unlocked instead of 1. The count should advance by exactly one.

In the watch-video unlock path in LevelSelectionScript, I set GameConstants.isWatchVideoLevel and currentLevel, log the design event, and then store PlayerPrefs.GetInt(MyPlayerPrefs.LevelsUnlocked, 1) + 1. The comment above that line notes that other reads of this key default to 0. On a fresh install, where the key has never been written, this unlock stores 2, so the player gets an extra level. Once the key has been saved, the default no longer matters, which is why only the first video unlock is affected.

The fix is to make this read default to 0, like the other reads, and to drop the comment because the mismatch is gone. I could change the default everywhere else to 1 instead, but that would touch more call sites. The `>= GameConstants.TotalLevels` check that hides unlockAllButton reads the stored value afterwards, so it picks up the corrected count without further changes. A test should start with the key cleared, run one video unlock, and assert LevelsUnlocked equals 1. A second unlock should give 2.